When a bag, weight, rent or amount cell in the IFFCO cash grid cannot be parsed, the totals quietly stop updating and nothing tells the user. Users should get a visible message explaining the failure, so that stale or partial totals are not mistaken for correct ones.

The totalling method walks every row of dgvIFFCOCASH and sums fixed columns: 6 as Int32 bags, and 7, 10 and 11 as doubles. It then writes the total boxes and runs CALCULATETDSTWO and CALCULATETDSROUNDOFFTWO. Any blank or non-numeric cell makes Convert throw. The catch is empty, so the method just returns. The total boxes keep their old values, the TDS and round-off steps are skipped, and the user gets no hint of any of it.

The smallest honest fix is to catch the exception and show its message in a MessageBox with the caption "TOTAL" and the Hand icon. That matches the sibling total methods I am changing the same way. One of those, in the dgvCASH grid, instead treats bad cells as 0 through CellToDouble. Here I keep the parse-and-fail behaviour and only make the failure visible, so nothing gets summed silently wrong. I also update the column comment so it says the catch reports. A test should put a blank cell in column 6 and check that the message appears and the total boxes stay unchanged.